When a MainPointRecord is created with a distance, its point id and point number come out swapped. The stored point id is whatever the caller passed as ptnr. Records built this way carry the wrong id and number. Both constructors should store pointid and ptnr as given.

The constructor of MainPointRecord that takes a distance chains to the first constructor with ptnr and pointid in reversed order. The first value the caller passes as pointid therefore ends up in the ptnr slot, and the other way round. The doc comment even records this and tells callers to compensate. That is a trap, not a design. The fix is to pass pointid, ptnr in the same order the signature declares, and to rewrite the comment so it only says the constructor also sets distance. I prefer this to renaming the parameters to match the swap, because the names already match the first constructor and the fields.

Callers that deliberately pass the values swapped to work around the bug would now break. I still need to search every use of the distance overload and check its argument order. A test should build a record through each constructor with distinct pointid and ptnr and check that both keep them identically and that the distance is set.